Our push-message subscription can't follow three kinds of server-side change: a device's model template being changed, the user being changed, and the language being changed. Clients should be able to subscribe to these like the existing segments, so they can react without polling.

Subscription segments are modelled by the SegmentType enum. A switch turns each member into the segment name sent to the server, such as "ircode_learn_result" for Ircode_Learn_Result. A member with no case falls to the default branch. Going by the comment there, that branch probably yields an empty string. ClearSubscribe skips empty strings, but SubscribeAttr and BackgroundMessage would still use them. So there is no way to ask for model-template, user or language changes. Quietly reusing an existing member or the default would send a wrong or empty name.

I'll add ModelId, Uid and Lang at the end of the enum, after Ircode_Learn_Result, so the numeric values of the existing members don't move. Each gets its own case returning "model_id", "uid" or "lang". These strings need a check against what the subscribe endpoint (subscribeApi) expects. Anything that loops over SegmentType or stores it as a number still needs a look. A test should check that each new member maps to its exact, non-empty string and that the existing mappings don't change.